The generated C# wrapper classes in the ksapi namespace wrap every native handle in redundant (nint) casts: on the app reference, on _self, on other objects' handles and on values returned from KsApiLink. This clutters thousands of nearly identical lines and hides the real types. The wrappers should read cleanly, with no change in behaviour.

Every wrapper method, such as IEquidistants3D.GetEquidistant3D, GetEquidistant3DByName and Add, passes (nint)_kompasApp.GetReference() and (nint)_self into a KsApiLink entry point. Those that return a wrapper then cast the returned value to nint before handing it to the wrapper constructor along with _kompasApp. The casts look redundant, probably because GetReference, _self and the KsApiLink signatures already use nint, so they do nothing except add noise. I still need to confirm those types before removing anything. If any of them were a different integer type, dropping the cast would either fail to compile or change the meaning.

The fix is to drop the casts and leave the calls otherwise untouched. These files are generated, so I should fix the generator template rather than hand-edit one class. That way IPolyLines, IControlPoints, ITrimmedCurves, ILocalCoordinateSystems (including SetCurrent's object_._self) and the rest all come out consistent. The real test is that the whole project compiles without warnings. Beyond that, any existing wrapper test should still get back equivalent handles.